On the Android in-workout HUD chart, the toggle switch for each chart group, and the switch for the planned (predicted) heart-rate line, should take their colour from the group they control. Chart groups now carry one plain colour instead of a per-theme set, so the HUD should use that colour as it is. The predicted heart-rate switch should match the heart-rate line and fall back to grey when there is no heart-rate group.

Right now the HUD view loops over ViewModel.ChartData.Groups, shows one switch per group and calls SetupSwitch with the group's toggle action, display name and a colour. It gets that colour through GroupColor.GetValueSafely(ViewModel.CurrentTheme).Color. The predicted heart-rate switch does the same with ChartData.PredictedHRGroup. In the core chart data, PredictedHRGroup is now built as a ChartGroupModel from a System.Drawing.Color: it copies the heart-rate group's GroupColor, or uses Color.Gray when there is no heart-rate group. So GroupColor is now a single colour, and the theme lookup no longer fits that type. Both call sites need to pass GroupColor directly.

I'm changing the call sites rather than adding a theme-aware wrapper back. The colour is already settled when the model is built, and a second lookup would only split the colour logic across two places. I still need to check SetupSwitch's colour parameter. If it expects an Android colour and not System.Drawing.Color, it needs a conversion or a new signature. Any other place that reads GroupColor through the theme should be searched and updated the same way. Around these call sites, the switch bindings to GroupEnabled and the Metric10 binding for the predicted heart-rate line stay as they are. A test should check two things: each switch's tint equals its group's GroupColor, and the predicted heart-rate switch uses the heart-rate colour, or grey when there is no heart-rate group.